In ExploreWorkShowNode, the code that parses the "other_data" response stores the upload and screenshot folder values in locals named `uploadF` and `ssF`. The names are cryptic and make the screenshot path construction hard to read and review. They should be descriptive, and behaviour must stay exactly the same.

The block reads `upload_folder` and `screenshot_folder` from `data` into `uploadF` and `ssF`. It then uses them as the first and last parts of a `string.Format` path, with two substrings of `userData.UUID` and the full UUID in between. Anyone reading that format call has to scroll back to learn what `ssF` means. Renaming the locals to `uploadFolder` and `screenshotFolder` makes the call self-explanatory. I considered a comment instead, but a comment drifts out of date while a clear name stays with every use. Pulling the path building into a helper would also be more change than this needs.

This is a pure rename. The format string, the argument order, the substring bounds and the `TryGetString` keys all stay as they are. Both locals are scoped inside this block, so the only other edits are their uses in the format call. I need to check that the new names don't clash with any other local or field in scope. An existing test, or a manual check that the same thumbnail paths come out for a sample response, should pin down that output is unchanged.